On the standalone FIDO credential tile, once the password is entered for registration and the tile waits for the security key, the Cancel link does not reliably abort that wait, and Retry does not start the registration again. Both should work as they do during ordinary FIDO sign-in.

When the password is submitted for registration, the code sets _regPhase to RegPhase.Verifying, shows CpStrings.VerifyingPassword and calls ShowAuthenticatingState(). It leaves _fidoState untouched, so it probably still holds the value from the earlier FIDO step. I suspect the command-link handler decides between Cancel and Retry from _fidoState. If so, it does not see the registration as a running operation, and clicking the link while "ConnectFidoKey" is shown does nothing useful. I would rather keep _fidoState accurate than teach the handler to also read _regPhase, because that would split one notion of "busy" across two fields.

So entering verification sets _fidoState to FidoAuthState.Running. When verification fails and the tile goes back to RegPhase.PasswordInput with the error, the state must not stay Running. I put it back to FidoAuthState.SuccessNoCache, which I believe is the state that leads to password entry in the first place. Other exits from the registration flow still need a look, such as a key timeout, a cancel, or a later success, to confirm each leaves _fidoState consistent. The test should submit the password and wait for "ConnectFidoKey", click the action link and expect "Canceled", click it again and expect "ConnectFidoKey" again. It should then confirm that UnAdvise still cancels.